The worksheet list's help text for a version shows nothing, or does not match the version being worked on, because the version statuses now follow a single enumeration: Developpement, Test, EnProduction and the others. The help column should show the RTF help, as plain text, of the version that is in development.

The getter in the worksheet list item looks for a version whose Statut equals StatutVersionProgTravail.EnCours. If one exists, it runs RTFHelper.RTFToText on the Aide of the first match. Otherwise it returns an empty string. The status enumeration now has Developpement, Test, EnProduction, Diffuse and so on, and EnCours is not one of its members, so this getter no longer fits the status model. Elsewhere, code that used EnCoursDeCreation, Brouillon and Production is moving to Developpement and EnProduction. The version being written, the one whose help should appear, is the Developpement one, so I swap the status in both the Any check and the Where filter.

I keep the rest of the getter as it is: the null and empty check on ListeVersion, First() after Any(), and the empty-string fallback. I could merge the check and filter with FirstOrDefault, but that is a separate change. Other uses of EnCours in the project probably still need a look. A test should confirm that a list with a Developpement version returns that version's Aide as text, and that a list with only Test or EnProduction versions returns empty.